The section calculations give wrong results in several places. The singly and doubly reinforced sections mix metres and millimetres: width and overall depth are in metres, but the covers are in millimetres. The doubly reinforced compression steel force uses 500 where a steel modulus belongs. Steel stress is never capped in compression. Compression steel stress is inflated by a doubled modulus and then doubled again. The centroid helper's area denominator is not the trapezoid area its comment claims. I want forces balanced consistently in newtons and millimetres, with symmetric elastic-plastic steel, so that neutral-axis depths and stresses are trustworthy.

The depth-fraction helper computes its area as list.Average() * (N - 1), which works out to the sample sum times (N - 1)/N. That is not the trapezoid area, which is the sum less half of each end sample, yet the moment sum in the loop is built from trapezoid heights. The ratio is therefore biased. I'll accumulate the area from the same trapezoid heights inside the loop, so numerator and denominator are consistent. The empty-list early return stays. A single-sample list still gives zero area, as before, and what follows that for N of 1 still needs a look.

The SingleReinforced and DoubleReinforced constructors set Width = 1 and OverallDepth = 0.25 in metres. Then EffectiveDepth subtracts a 40.5 mm cover from 0.25, which is nonsense. I'll switch width and overall depth to 1000 and 250 mm. In DoubleReinforced.Calculate, the compression steel strain comes from a 0.003 extreme-fibre strain. That strain is multiplied by 500, which looks like a yield stress, where it should be the 200000 MPa modulus. Switching to the modulus gives newtons with areas in mm².

Steel.Stress only checks the upper yield bound, so any compressive strain stays linear without limit. I'll add a lower cap that returns -0.87 Fy once the strain reaches -yield strain, which makes the law symmetric. Separately, Material sets the compression modulus to twice the tension modulus, and the calculation doubles compression stress again. Both need to go, so compression steel uses the same 200000 modulus with no extra factor.

Tests should cover the following. Stress at ±1000 microstrain is ±200. Stress at ±3000 microstrain is ±0.87·415. DoubleReinforced.Calculate(100) should equal the hand-computed force balance in N and mm. The integration test should expect a compression modulus of 200000, compression stress equal to strain times 0.2 at microstrain input, and the shifted neutral-axis depth.